In a challenge, tower and cannon research still counts every node the player has bought, whatever the challenge's upgrade level. Challenges should be balanced by their own settings. Only nodes whose tier, the first digit of the node, is at or below the challenge's upgrade level should apply.

Right now getUpgr sums the modifier of every bought node under the prefix ("TOWER" or a cannon level like "MG 2") that starts with the sub-key and carries the parameter. It never looks at whether a challenge is running, so a challenge's tower health includes the player's whole saved research. Level computes health as 350 plus the health upgrade sum times 350. I want challenges to respect LevelChallengeSettings.globalUpgrades. The node name's first character is its tier ("1", "3-1", "4-1"), so I can compare n[0] - '0' against that setting and skip the node when Level.isChallenge is set and the tier is above it. Outside challenges the filter is always true. Doing it here means every caller, tower or cannon, gets the same rule.

The edge case I'm assuming away is a tier of two digits, which the first-character read would misjudge. I'll extend the doc comment to say this. For the test, the challenge-start test should seed tower research with health nodes "1", "3-1" and "4-1" and set globalUpgrades to 1. Then only tier 1 counts, and the expected health changes from 350 times 0.75 to 700 times 0.75. LevelTest probably needs a way to add tower research to the save before the level starts.